The GUI anchor enum and the input-type enum have accumulated several spellings for the same few meanings. Screens use UPPER_CENTER, TOP_CENTER, MIDDLE_CENTER, CENTER and even the misspelled ProportioalWindowCenter for centring, UPPER_RIGHT and CENTER_RIGHT for right anchoring, and both INPUT_KEYBOARD and KEYBOARD for keyboard input. This makes every layout call ambiguous: a reader cannot tell whether two names behave differently. I want one clear, consistently cased name for each anchoring mode and each input type across all frontend screens, with on-screen layout and keyboard handling left unchanged.

On the player configuration screen, the title, the three item buttons (character, hat, face), the store button and the back button are all placed with GUILocation.UPPER_CENTER. The three field labels are placed with GUILocation.UPPER_RIGHT, each at an x of 0.4 so that the text ends just left of its button. OnKeyReleased returns early unless activeInputType equals InputType.INPUT_KEYBOARD, and only then treats Escape as "go back". Other screens use a different vocabulary for what is probably the same thing. The postcards screen uses TOP_CENTER and MIDDLE_CENTER, the level screen uses CENTER and CENTER_RIGHT and compares against InputType.KEYBOARD, and the game mode screen uses ProportioalWindowCenter.

The problem is naming, not logic. The enums seem to have picked up aliases over time, and nothing stops a new screen from adding one more. A reader sees UPPER_CENTER next to MIDDLE_CENTER and assumes they anchor differently, when they probably resolve to the same anchoring. I want to settle on Center, TopRight and InputType.Keyboard, and move every call site onto them. This file moves UPPER_CENTER to Center, UPPER_RIGHT to TopRight and INPUT_KEYBOARD to Keyboard.

I could leave the old members in place as obsolete aliases, or add an attribute that warns on use. That would avoid touching many screens. However, it keeps the confusing vocabulary around and still lets duplicates creep back in. The compiler is the best tool for this job: if I remove the old names, every stale reference fails to build, so nothing can be missed silently. I also want to avoid changing the numeric values or the layout code that interprets them. The rename should not alter how any control is positioned.

The risky part is the mapping itself. Each old name has to go to the member that matches what it actually did, not what its label suggests. UPPER_CENTER becoming Center only preserves layout if UPPER_CENTER really centred on the given point. Likewise, CENTER_RIGHT on the level screen's star counter becoming TopRight is correct only if the old value behaved as a right anchor at that position. I still need to check the enum definition and the code that resolves anchors, to confirm which old values were true duplicates. If any old value had distinct behaviour, it needs its own new member rather than being folded in. The keyboard check has the same concern: INPUT_KEYBOARD and KEYBOARD must both have meant keyboard input, or the Escape handling would stop firing on one of the screens.

Beyond this file, every screen that passes a GUILocation or compares an InputType has to move over at the same time. That includes the postcards, level and game mode screens, and probably others, plus whatever code assigns activeInputType when a screen is activated. Control constructors such as ShadowTextLabel, BackgroundShadowTextButton, ButtonWithText, Button, Label and RewardButton take the enum as a parameter. Their signatures stay the same; only the argument values change.

A test should pin down that layout is unchanged. For a sample control on each anchoring mode, the resolved screen rectangle should be the same under the new name as it was under the old one. One such check is a right-anchored label at x 0.4, which should still end at that point. Another test should confirm that Escape on this screen still navigates back when activeInputType is Keyboard, and that it is still ignored for other input types. A full build also serves as a check here, because any missed reference to a removed name will fail to compile.